In the dock position setter, the temporaries that hold the new square side are named y and x. This reads as if they were coordinates, when they actually carry a height or a width. Rename them so the code says what it means, with no change in behaviour.

When dockPosition changes from Bottom or Top to Left or Right and Size.Width is greater than Size.Height, the setter copies size.Height into y and sets Size to a square of that side. In the other branch, when Size.Width is less than Size.Height, it copies size.Width into x and squares to that. The names y and x suggest positions, but the values are a height and a width. Anyone reading this next to layout code could easily misread them. I will rename them to height and width. The declaration stays a single local pair. I will not inline the values or restructure the branches, because the goal is readability only.

Semantics stay identical: the same field reads (lowercase size), the same comparisons against the Size property, and the same new Size calls. Both locals are used only inside this setter block, so nothing else needs to change. Existing tests of the docking size behaviour should still pass unchanged. No new test is required.